An employee who is saved with no tools selected cannot take a tool afterwards. Saving without tools should leave a clear "no tools" value on the user, and taking a tool later should work and leave just that tool recorded.

When an employee is saved, the controller builds ToolIds by joining the positive ids from ToolName. With no tools chosen, that join yields an empty string. The later code that adds or removes tools probably splits and parses that column, so an empty value most likely breaks SaveUserTools. I want an explicit "0" placeholder rather than adding special cases to every reader, so I will use DefaultIfEmpty(0) wherever tool lists are joined. That covers the employee save, the tool return, and the SaveUserTools merge.

A stored "0" must not count as a tool, so the two places that count split ids need to skip "0". The garage page and PDF should then show 0 for such an employee. The test should check that a freshly saved employee stores "0", that SaveUserTools returns "1", and that the column then holds exactly the new tool id. I still need to look at whether the merge drops the old "0" before the new id is added.